The data access code still checks for separate Access and Oracle provider variants (OleDb, ODBC) of the connection type. It should treat Access and Oracle as single types, so that path substitution and system-object filtering keep working under the current connection type values.

Right now the connection-string setup substitutes {$physicalapplicationpath} only when the parsed type is AccessOleDb or AccessOdbc. The table-listing code filters Access built-in objects only for AccessOleDb and Oracle system tables only for OracleOleDb. The ConnectionType values the project works with now are probably just Access and Oracle, without a provider suffix. If so, these comparisons either do not compile or never match. Then Access paths are left unresolved and system objects leak into the names returned by ShowTablesAndViews. Comparing against ConnectionType.Access and ConnectionType.Oracle fixes all three places.

One behaviour shifts. An Access connection that used to be ODBC-typed got path substitution but skipped the built-in-object filter. Now any Access connection gets both, which is what it should get. I still need to check that Connection.ParseConnectionType maps the strings that existing configs use onto these values. Tests should check that an Access connection string has the placeholder replaced and a non-Access one does not. They should also check that Access built-ins and Oracle system tables are filtered out of the listed names.